In the device data manager's error handlers, the UI manager fetched from AppManager is held in a local called `ui`. Elsewhere the codebase names such handles after their manager type, so this terse name reads inconsistently and is easy to miss when scanning for where hint messages come from. Please rename the local in the delete, update-status and load-devices catch blocks to the descriptive name the rest of the code uses. Behaviour must stay exactly the same: the same hints per client mode, the same logging, and the same return values on failure.

In three catch blocks (deleting a device, the update that returns a TerminalStatus, and the paged device load), the code gets the IUIManager from AppManager.Instance.GetManager and stores it in a local named `ui`. It then picks a hint key from ClientConfiguration.AllInOneClientMode. Enterprise shows a "please relogin" style message. In the load case, Enterprise also asks IPlatformManager whether IsCarotidOem is set and, if so, shows DataOperateRefreshHint instead. Remote shows a "from server" message. Any other mode shows nothing. After that, the delete path logs the exception and returns false, the update path returns TerminalStatus.Unknown, and the load path returns null. Nothing is broken here. The local name is just vaguer than it should be and, as far as I can tell, does not match how manager handles are named elsewhere.

I am going with a plain rename to `uiManager`, applied the same way in all three blocks. I considered pulling the Enterprise/Remote branching into a shared helper, since the pattern repeats. I am not doing that here, for two reasons. The message keys differ in each block, and the load path has an extra OEM branch. A helper would need parameters for both, and that turns a naming cleanup into a structural change. It also raises the risk of changing which message appears in which mode.

Each local is scoped to its own catch block, so the new name cannot clash with anything else. The only thing to check is that every use within each block is renamed. There are seven ShowHintMessage calls across the three handlers, and one left behind would not compile. No other file depends on a method-local name. The control flow must stay as it is, including the two separate `if` statements rather than an else-if, the mode comment, the logging call, and the return values.

A test, if there is one, should pin down behaviour and not the name. For each of the three operations, force an exception and check the following. In Enterprise mode the relogin key is shown; for the load path, DataOperateRefreshHint is shown when IsCarotidOem is true. In Remote mode the server key is shown. In any other mode no hint is shown. The return values should still be false, TerminalStatus.Unknown and null respectively.